Ctrl-range selection in the multi-select tree view misbehaves in two cases. After the anchor has been cleared (for example by an Alt-click), a Ctrl-click selects the node on screen but does not add it to SelectedNodes or set a new anchor, so the next Ctrl-click builds no range. Ranges between top-level nodes are also never filled in. Both cases should work as they do for child nodes.

When there is no anchor, the Ctrl branch only assigns SelectedNode and counts on the AfterSelect handling to set m_firstNode and add the node. That breaks when the clicked node is already the base selection. The Alt case leaves it that way: SelectedNodes ends up holding only three while the base selection stays on the clicked node. Setting SelectedNode to the same node raises no second AfterSelect, so the node is never collected, painted or anchored. I will do all three directly in the Ctrl branch: set m_firstNode, add the node to m_coll and call paintSelectedNode. I need to check that the AfterSelect path does not then add the same node twice when the node really is new. Probably a Contains guard or equivalent handles it, but it still needs a look.

The range-fill loop currently requires m_firstNode.Parent, so top-level anchors do nothing. I will instead pick the sibling collection, using Parent.Nodes or else this.Nodes, and guard on TreeView being non-null so detached nodes are skipped. Tests should cover Alt then Ctrl then Ctrl giving [two, three], and a Ctrl range from one top-level node to another.